Every time the page navigates to a download, another listener subscribes to the downloader's "file downloaded" event. After several downloads, one save shows the "File Saved Successfully" alert once per earlier download. The listeners also keep the page alive. Each download should produce a single alert.

Right now, each Download navigation attaches an anonymous lambda to getFile.OnFileDownloaded. Nothing ever removes it. The existing comment even says the alert will show once for each earlier download. Because the lambdas pile up on getFile, every later download raises all of them, and each one with e2.FileSaved set calls DisplayAlert again. Those lambdas capture the page, so getFile probably holds the page in memory for as long as getFile lives.

An anonymous lambda can't be unsubscribed, so I'll keep the handler in a local EventHandler<DownloadEventArgs>. I declare it as null first so the lambda can refer to itself, and it unsubscribes on its first call. I remove it whether or not FileSaved is true, so a failed save doesn't leave it attached. I'll update the comment to match. A test should run two downloads back to back and check that each one shows exactly one alert.